After a single drag, SimpleSwipe turns itself off when the mouse button is released. Until something calls SetIsOn(true), every later drag is ignored, so swipe panels freeze after the first use. A release should only end the current drag and zero the deltas. The component should stay enabled and ready for the next drag.

Right now the GetMouseButtonUp(0) branch sets isOn to false and zeroes DeltaX and DeltaY. The comment there admits that nothing here turns the component back on. isOn is the user-facing switch, so using it to mean "the drag is over" mixes up "the component is enabled" with "a drag is in progress". There already seems to be a field b that marks an active drag, probably set when the button goes down and checked before the previous and current mouse positions are compared. Clearing b on release is the right fix. It ends the drag but leaves isOn under the caller's control. I still need to check that b is set again on the next press, so that a fresh drag does not start with stale mousePrevX and mousePrevY.

The class summary also needs to stop saying the component switches itself off. The test should no longer assert that isOn is false after release. It should assert that DeltaX is 0 after the next step, and that the panel does not follow mouse movement once the button is up.